In the options dialog, the report language dropdown next to the "language in document" caption shows nothing. The list that the dialog fills and that OK reads sits on another, unseen combo box, so users cannot see or change the report language there. The filled list should be the one beside the caption, with the caption's tooltip.

The options dialog has two combo boxes for report language. One is the visible control beside labelSpracheImDokument, and it stays empty. The other, cmbLanguageSelection, is the one the dialog fills and the one OK reads, but it does not stand with the caption. So a user sees an empty dropdown while the actual setting lives on a control they never use. The existing test already checks that the unit system and project type lists show each entry's name. I am renaming it to OptionsDialogListsShowTheirNamesAndCaptions and extending it to cover the language list.

Probably the fix is to keep cmbLanguageSelection, since the fill and OK code already use it. I would put it where the empty list sits, give it the caption's tooltip, and drop the empty one. Rewiring fill and save to the empty control would mean changing more code and the designer file still needs a look. The test pins down three things through the tooltip, labelSpracheImDokument and cmbLanguageSelection fields: the caption has a non-empty tooltip, the language list has the same tooltip, and the two controls share a Parent.